The transmittal mail-details step fails when an object column name or a configured field caption contains an apostrophe, such as a caption like "Owner's Ref". The filter on MAIL_DETAILS then throws instead of matching. The column reordering step can also throw when a MAIL_DETAILS row has an SLNO that is not a number, is zero or negative, or is larger than the number of columns left. A transmittal should still be produced in these cases. Apostrophe names should match normally, and bad SLNO values should simply leave that column where it is.

Today the code builds DataTable.Select filter strings by concatenating the raw ColumnName of each OBJECT_DETAILS column inside single quotes. It does this in two places. The first loop renames columns, filtering on FIELD_NAME. The second loop, which runs backwards and keeps column 0, removes columns whose caption has no FIELD_CAPTION match. If a name contains a single quote, the filter expression is malformed. Select then throws a syntax error and the whole transmittal processing fails. Names like these are probably realistic, because captions are user-facing text.

The fix that fits the existing code is to escape the value the way DataTable expressions expect, which means doubling each single quote. I'd rather not rewrite these loops with LINQ over rows. Escaping in place keeps the logic identical for ordinary names and only changes behaviour for names that currently break. Both Select calls need the same treatment. The rename and the removal check must agree, or a column renamed to a quoted caption would pass the first loop and then throw in the second. I still need to check whether other Select or RowFilter calls in this file concatenate user text the same way. I'm keeping this change to these two.

The reordering loop has a separate problem. It calls int.TryParse but ignores the result, then calls SetOrdinal(index - 1) regardless. A non-numeric SLNO leaves index at 0, so SetOrdinal(-1) throws. So does any value of 0 or less. A value past the column count also throws, which can easily happen after columns have been removed in the earlier loop. I'll only call SetOrdinal when the parse succeeds and index is greater than 0 and no larger than the current Columns.Count. Rows that fail the check are skipped, and their column keeps its position. The alternatives are clamping to the last position or failing loudly, but either would invent an ordering the configuration doesn't express. The surrounding Contains check and the SLNO length check stay as they are.

Edge cases to think about include a caption made entirely of quotes and names with several quotes. Both work because every quote is doubled. Another case is an SLNO equal to Columns.Count, which is valid and moves the column to the last position. Duplicate SLNO values still produce whatever order the sequential SetOrdinal calls give, which is unchanged.

Tests should cover four things. A FIELD_NAME containing an apostrophe should be renamed to its caption and survive the removal pass. An unmatched apostrophe name should still be removed. SLNO values of "abc", "0", "-1" and Count+1 should leave the column order untouched without throwing. An SLNO exactly equal to the column count should place the column last.